The music box crossfade does not actually fade. During a track change the new track barely rises and the old one barely falls. When the fade ends, both sources are set to full volume. Players hear an abrupt jump instead of a smooth blend, with both tracks loud together. The new track should rise from silence to the set volume while the old one falls to silence over the fade time. The old track should then stop.

The fade loop in MusicBox runs 20 steps, each waiting fade_time / 20. The per-step change is volume / (fade_steps * 100d), so with volume 1 each step is only 0.0005, and the whole fade moves each source by about 0.01. Whatever follows the loop is what makes the volume reach the target; the existing comment says it sets both sources to full volume. The fade is effectively a hard cut with both tracks audible. The cause is the stray factor of 100. The fix is volume / fade_steps, so over 20 steps the new source, which starts at 0, climbs to the volume and the old one drops to 0. I will fix the step size rather than change what follows the loop.

Tests already read the private sources field through reflection, so I am moving that into a small helper and reusing it. A new test should set volume to 0.5 and run to the midpoint of the 1 s fade into track B. There it checks that the title is B, that sources[0] is between 0.2 and 0.3, and that the two volumes sum to 0.5. One second later sources[0] should be at 0.5 and sources[1] should no longer be playing.